The Security Master feature is built but the host doesn't use it. Its jobs and stores are never registered, nothing syncs rules on a schedule, and its events in shared.outbox never reach their inbox consumers. The security master sync and rules endpoints under /api/security/master are not served either. The host should keep the local rule copy fresh by syncing every two minutes and dispatch Security Master events every minute. It should also expose those endpoints, so permission caches are invalidated when rules change and admins can trigger a sync by hand.

Right now Program registers the outbox, inbox and audit consumer, the signal policies and the stress and risk jobs. It schedules the outbox relay, daily imports, alert escalation and trade status polling. Nothing in it touches the SecurityMaster namespace. The feature already ships an AddSecurityMasterJobs extension that registers scoped publisher, job, consumer, invalidator and inbox store. I'm extending that extension with the sync handler, rules store and a SecurityMasterEventDispatcher. So Program only has to call the extension, add two recurring jobs, and add "ObleNor.Host.Features.SecurityMaster" to the namespace list on the Program partial class. That list is probably what scopes endpoint discovery, and without it the sync and rules endpoints won't be picked up.

Importing the SecurityMaster namespace causes a conflict. The extension registers its own IInboxStore with InboxStore, and that IInboxStore is probably declared in the feature namespace. The bare IInboxStore in the existing DapperInboxStore registration would then be ambiguous. Renaming either interface would ripple through other code, so I'll fully qualify that registration as ObleNor.BuildingBlocks.Reliability.IInboxStore.

For scheduling, the sync job is resolved through ISecurityMasterSyncJob under the id "security-master-sync" with the cron string "*/2 * * * *". The dispatcher runs as "security-master-events" every minute, like the other pollers. The dispatcher re-reads every matching outbox payload on each run and relies on each consumer's inbox to skip events already handled. That is simple but grows with the outbox, and I'll accept it for now. The sync job id must stay stable, because tests remove it with RemoveIfExists so the schedule can't interfere when they sync by hand.

Tests should pin down four things. A first sync from version 0 should report the highest rule version and the full rule count. The rules endpoint should serve only unexpired rules and never the "trades" resource. A second sync from that version should apply nothing while the stored count stays the same. Running the sync job directly should write one SecurityMasterSynced event carrying RulesCount, plus one PermissionRuleUpdated event per rule, all sharing a correlation id.